The presentation layer no longer compiles against the current ECObjects and UI libraries. Some types are now in different namespaces, or their names are ambiguous. The presentation code needs to resolve these references so the project builds again, with no change in behaviour.

In this file, the refresh of related tree roots calls GetRelatedInstances on root.NavObject.ECInstance.GetRelationshipInstances(). It passes the fully qualified Bentley.ECObjects.Instance.RelatedInstanceDirection.Backward. That enum is now in Bentley.ECObjects.Schema, so the reference fails to compile. I qualify it with the Schema namespace rather than relying on a using directive. That keeps it unambiguous if another RelatedInstanceDirection is in scope. I also bring in Bentley.ECObjects.Instance at the top, probably for the instance types this file uses, such as what GetRelationshipInstances returns. It is worth checking that this using does not make some other short name ambiguous.

The same library move affects other presentation files. NamedImageManager has to be qualified as Bentley.UI.NamedImageManager. RepositoryConnection becomes Bentley.ECSystem.Repository.RepositoryConnection. The cast to ECPropertyValue is dropped, and the variable becomes IECPropertyValue. IObjectSet becomes ObjectSet. ObjectHandlerManager also gets an alias for ECObjects. The loop body and the null check on PresentationLightweightInstanceBase keep the same logic. A clean build is the main check. A test could confirm that when firstTime is false, the backward-related NavObjects still repopulate.